The BLL classes are cluttered with dead code. There are local variables that are never read, and model objects are created only to be overwritten at once by the data-layer call. The goal is leaner, clearer methods that behave exactly as they do now, nulls included.

In the location lookup, the BLL method builds a new Maticsoft.Model.Location and then replaces it at once with dal.Getlocation(location). That first allocation does nothing, and the method really returns whatever the DAL gives, null included. In the image-rendering loop, the string pp copies the row's "image" value and is never used, because the condition below reads the row again directly. The Smssubscribe BLL has the same throwaway construction before dal.GetMobile in isState, isSecret, Returnmobile and GetMobile. Its GetMobile summary even says that the newly created model is discarded.

I take out the dead allocation and the unused local, and I return or assign the DAL result directly. I'm not adding null checks here. The existing comments already say that isState throws when GetMobile returns null and that isSecret relies on GetMobile returning an object, and that is a separate behavioural question. A test should confirm that the location and mobile lookups still pass a null from the DAL through unchanged, and that the rendered image HTML is the same.